The embedded-font conflict handling (font embedding type, different JIS glyph, backslash) builds and clears bits in conflictManageFlag using bare decimal literals such as 131072L and 1048576L. Nothing says which conflict each number means, or whether it lines up with the masks the conflict checks compare against. I want these bits referred to by meaningful names shared with the conflict definitions, so the code is readable and stays consistent. The flag values produced for every setting combination must not change.

When one of the embed-font identifiers changes, the current code clears four bits in conflictManageFlag: 131072, 262144, 524288 and 1048576. It then reads EmbedFontsType. FontsListForSystemFonts sets 131072 and AllSystemFonts sets 262144. Any other value returns at once. After that, a NonSubset EmbedDifferentJISGlyph sets 524288 and a disabled EmbedBackslash sets 1048576. The logic is fine. The trouble is that decimal literals hide which conflict each bit stands for, and they are easy to mistype against the masks used elsewhere. Neighbouring features already do the same thing with hex literals for web optimization, preview, title and target.

I'll replace each literal with a named constant on TORNERIAConflict: BIT_FLAG_EMBEDFONT_REGIONOPTIMIZATION, BIT_FLAG_EMBEDFONT_CUSTOM, BIT_FLAG_FONT_EMBEDDIFFERENTJISGLYPH_OFF and BIT_FLAG_FONT_EMBEDBACKSLASH_OFF. I'll do the same sweep in the other features so the whole conflict bit space reads from one place. A local const per file would also remove the magic numbers, but it would scatter the definitions again and not connect them to the conflict masks. I need to confirm that each constant holds exactly the old value (0x20000, 0x40000, 0x80000, 0x100000) and is a long, so that ~ and |= keep their current 64-bit behaviour. The name-to-value pairing also needs checking: FontsListForSystemFonts maps to the "region optimization" name and AllSystemFonts to "custom". For the error code, I'll write 2147483648L as 0x80000000L, which is the same value.

Control flow stays as it is, including the early return for an unrecognised EmbedFontsType. On that path the four bits stay cleared and the JIS and backslash bits are never set. A test should pin the resulting conflictManageFlag for each EmbedFontsType value combined with each JIS and backslash setting, starting from a flag with unrelated bits set, and compare against the current numeric results.